The sales rotation report undercounts. When more than one source contributes sales for the same article, such as shifts to warehouse 'A' alongside the WZ branches or spare-part lines, and two of those sources produce an identical row with the same summed quantity, the row is counted once instead of twice. Separately, the currency-value calculation crashes when a row refers to a currency that is no longer active. The report should sum every contributing source faithfully and should finish cleanly for historical rows in inactive currencies.

The rotation query is assembled from several branches. There are the WZ branches, a branch for shifts whose target is 'A' (guarded by `mm`) and a branch for spare-part lines (guarded by `sp`). Each later branch joins the earlier ones with " union ". An outer query then sums `ilosc_sprz` per article. The existing comment describes the consequence: UNION removes duplicate rows. Each branch projects article attributes plus `sum(ilosc)`. When two sources give the same article the same total, every column matches, the rows collapse into one, and half of the quantity is lost. That is wrong for a report of sales volume.

The fix is to join the branches with " union all " in both places where they are appended. Adding a source-discriminator column would also keep the rows distinct, but it would change the column list the outer query and any readers expect. UNION ALL keeps the shape and only drops the deduplication, which was never wanted. I also need to rewrite the comment above the `mm` block so it describes the new behaviour. Before making the change I should check whether the earlier WZ branches are still joined with plain union, and whether they can themselves produce intentional duplicates. That needs a look, though I expect they should be UNION ALL as well if they exist.

In the currency loop, `kodyWalut[nr_waluty_slownik]` throws KeyNotFoundException when the row's currency is inactive, because the dictionary is filled with active currencies only. An old document in a retired currency therefore aborts the whole report. I will use TryGetValue and fall back to `symbolWaluty`. Reloading the dictionary with inactive currencies included would also work, but it affects other consumers of that dictionary. The local fallback is narrower. I should confirm that `symbolWaluty` has already been assigned at that point for every row, so the fallback is never null or stale.

Tests should cover three cases. First, an article whose shift branch and spare-part branch each total the same quantity should report the combined sum. Second, single-source totals should not change. Third, a row whose `nr_waluty_slownik` is missing from the active set should be processed without an exception and should carry the row's symbol as its currency code.